The pause and main-menu UI tests are harder to read than they should be. Each class has a helper named Screen that reports which UI screen is open. Right next to it, the tests call game.Screen(), which returns the rendered screen text, and Screen is also the name of a familiar UnityEngine type. A reader has to stop and work out which "Screen" each assertion means. The rest of the test project has similar untidiness: unused imports, a vague local name, and a test name that promises more than it covers. Tidy these up so the tests read plainly, without changing what they check.

In PauseTests there is a private static property, Screen, which returns JourneyUI.Instance.CurrentScreen's type name, or null when nothing is open. Assertions use it to check that "PauseScreen" is on top, or that the screen stack is empty after closing. The same tests also call game.Screen(), a method on the test Game wrapper that gives back the visible text so Assert.Contains can look for labels like "Chapter 1: Ordinary Life" or "[Leave AR (Camera)]". So on consecutive lines, Screen means two unrelated things: a type name and a text dump.

There is also a quieter problem. The file uses UnityEngine (Time.timeScale is referenced), and UnityEngine has its own Screen class. Inside this class the property hides that type. Nothing here needs UnityEngine.Screen today. Still, if someone later reaches for Screen.width in one of these tests, they will get a confusing compile error about a string having no such member. The main-menu test class has the same helper under the same name, so it has the same ambiguity.

I'll rename the helper in both classes to OpenScreen, because what it returns is the name of the screen that is currently open. I considered dropping the helper and inlining JourneyUI.Instance.CurrentScreen?.GetType().Name at every call. That would be noisy, and several tests already use Assert.IsType on CurrentScreen when they need the typed object, so a short string helper for the common case earns its place. I also considered renaming game.Screen() instead. That method belongs to the shared Game wrapper and is used widely, so renaming the two private properties is the smaller change. The rename is purely mechanical. Every Assert.Equal and Assert.Null that used the property switches to OpenScreen, and the expected values ("PauseScreen", "SettingsScreen", "ControlsScreen", null) stay the same.

While I'm in these files I'll clear the other small noise. The main-menu tests import LucillesJourney.UI. JourneyUI is still used there, so I need to confirm it resolves through another import, probably LucillesJourney.Gamification.UI or the test namespace, before I drop the using. Two other test files import System.Linq without using it, and one imports System without using it. I'll remove those and rebuild to confirm nothing relied on them. In the settings test, the slider local called text reads like a string next to game.Screen(). I'll call it textSize, which matches the TextsizeRow it comes from. The movement theory is named KeysArrowsAndStickWalkAndTurnThePlayer, but its inline data covers only "hold d 1" and the gamepad left stick. No arrow-key case exists, so I'll rename it KeysAndStickWalkAndTurnThePlayer so the name describes what it actually exercises.

The edge case to watch is the null path. OpenScreen must still produce null when CurrentScreen is null, because several assertions depend on that: after closing pause, after leaving to MainMenu, after entering AR, and after backing out of settings. Keeping the null-conditional expression unchanged preserves that. Renaming a test method also changes its identity in any run filters, so it's worth a quick check for filters that name it.

No behaviour changes, so no new test is needed. The existing suites are the check. They must compile with the reduced imports and pass with the same expectations. In particular, the pause tests must still see "PauseScreen" after each back action, and null after resume or returning to the main menu.